The chat send cooldown doesn't track its configured delay: it ends about a second early and can fail to re-enable sending for very short delays. Messages containing '&' or '^' also seem to break when sent to the desk. Sending should re-enable after the full delay, and such messages should arrive intact.

In Update, while isSend is false, NowTime builds up with Time.deltaTime. It only resets when (int)SendTime - (int)NowTime equals 1. Because of truncation, that happens once the whole part of NowTime reaches one less than SendTime's, so the wait is about a second short. If SendTime is under 1, the difference starts at 0 and only falls from there, so it never equals 1 and sending stays locked. If SendTime's whole part is 1, the check passes on the first frame. A plain float test, NowTime >= SendTime, covers all these cases with no rounding. A test should check that sending re-enables only after SendTime has passed, including when SendTime is below 1.

In SendButtonClick, the text goes through Keyword.CheckKeyword and is sent unchanged with Send_CP_DESK_MESSAGE. '&' and '^' probably act as separators in the message format, so a user's text can split the packet. I'll swap them for their fullwidth forms after the keyword filter so the text still reads the same. The receive side may still need a look to confirm the format.